The world ranking panel has some redundant code that makes it harder to read. When the ranking response is parsed, a JsonData object is constructed and then immediately thrown away in favour of the parsed result. When a player opens the preview for one of their ranking slots, each of the eight fields passed to the preview is wrapped in a format call that does nothing but return the string. I want this cleaned up without changing behaviour: the same parsing, the same values, in the same slot order the preview expects.

The parse method currently creates an empty JsonData with new JsonData() and then overwrites it with the result of JsonMapper.ToObject(data) on the next line. The first allocation is never used. Declaring jd directly from JsonMapper.ToObject gives the same object and the same behaviour. If "result" is missing, jd["result"] still throws, as the existing comment says, because the lookup is untouched. Only the empty object and the extra assignment go away.

In the preview handler, each wrInfo slot is assigned string.Format("{0}", x.ToString()). Formatting an already-built string with a lone "{0}" placeholder returns that same string, so calling rankjd[i]["chrid"].ToString() (and likewise ridid, pt1id, chrlv, ridlv, ridev, pt2id, rune) is equivalent. If a field were missing or null, the indexer or ToString would fail before Format was reached, so dropping Format changes no failure mode. I am keeping the eight-slot list initialisation and the index order as they are, because wrPreviewPanel.Open depends on that order, as the comment notes. I considered a collection initialiser or a loop over a key array. Either would reshape the code more than this cleanup needs, and would make the order-to-slot mapping less obvious to someone reading it next to the Open signature.

The same tidy-up goes into sibling files in this pass: unused locals, a duplicated condition, and temporaries that exist only to be passed once. Nothing else has to change for this file. Testing is mostly about showing nothing changed. With a sample ranking response, parsing should yield the same result value, and the preview should receive identical eight strings in the same order along with the score and dist values. A response without "result" should still throw as before.